The Woodtec sawing generator cannot write a milled contour the way the other CAM generators now can. It has no single routine that takes a part contour and emits one depth pass of the tool around the outside, around the inside, or along it as a groove. The generator also needs to keep building now that label filling expects the ticket's operation as a label operation and some namespaces it imports have moved or clash. What is wanted is Woodtec output that matches the shared contour behaviour, so outlines and grooves come out at the right depths and heights.

Right now this generator fills part labels by handing `ticket.Operation` straight to `Label.FillLabel`, and its imports include `ContourBase`, `CyteRel.Works.Manufacturing.Model` and a `Point` alias for `CyteRel.Core.Mini.Point`. The Syntec, KDT LNC and Baoyuan generators are getting the same treatment: each casts the operation to `IOperationLabel` before filling, and KDT LNC also sheds stale imports. Here I cast in the label loop and drop those three imports. The `Point` alias could probably clash with the `Point2D` the new code uses. I still need to check how `DetailPreprocessing` resolves once the `Model` import is gone, since KDT qualifies it explicitly.

The real gap is contour output. The other generators are each getting a `WriteContour` built from the shared `CommonGcode` helpers: `ToolPath` offsets the contour by the tool diameter for a side, `PassBottom` gives the floor of a given depth pass, and `WriteMoves` writes the cut. I am adding the same method here so Woodtec behaves like the rest. Writing the G-code moves inline in each caller would copy the lift, start and plunge logic several times over. A shared shape across generators keeps them in step.

The Woodtec version differs on purpose in a few spots. It uses `_settings.WoodtecLifting`. It passes 0 as the extra depth to `PassBottom`, where the others read their own additional-depth setting. It has no `WriteZigzag` ramp, so the tool plunges straight down with `G01 Z` at the working feed. It calls `WriteMoves` with `true`, as Syntec does and KDT does not. The core works the same way in every version. If the offset path comes back empty, nothing is written. If the lift height is below `_thickness`, it becomes twice the thickness. When the table is not zero, both the lift and the bottom drop by `_thickness`. On pass `stepZ == 1` the tool rises to the lift height and rapids to the placed start point, which goes through `DetailPreprocessing.TicketTurn` with the block, ticket rotation and style. After `stepZ == steps` it goes back up.

Edge cases. A single-pass cut hits both the first and last branches, so it lifts, moves, plunges, cuts and lifts again, which is right. For grooves (`side == 0`) the bottom is `_thickness - thickness` on every pass whatever `stepZ` is. Callers should therefore probably pass one step for grooves, or every pass will cut at full depth. I also need to check that `_ticket`, `_ticketRotated` and `_style` are set before any contour is written.

A test should feed a simple rectangle through each side value. It should check the order: lift, rapid to the placed start, plunge to the expected bottom, moves, final lift. It should also check the lift doubling below thickness, the `_tableZero` offset, and that middle passes write neither the approach nor the final lift. A label test should confirm the cast still produces the same bitmaps.